When the fiscal-device probe finds no open document but reports a reason that should block a new sale, the service still reports success and allows a new sale, so the cashier proceeds and the blocking reason is lost. Also, a pending sale that needs resuming does not say whether a card payment was already captured or is uncertain. The operator needs both to avoid double-charging or losing a payment.

Right now, when `probe.HasOpenDocument` is false, the code sets `Success`, `NoOpenDocument` and `AllowNewSale` with no further check. `probe.BlockedReason` is ignored even when it is filled in. I want a non-blank `BlockedReason` to stop that path. It becomes the `ErrorMessage`, and `probe.DocumentId` is carried along so the caller can refer to it. `Success` is left false, so the caller won't start a new sale. A blank or whitespace-only reason keeps the old behaviour.

In the needs-resume branch (`knownPending && pending.IsNeedsResume`), the result currently sets only `NeedsResume` plus the two "cannot cancel / cannot complete as cash" flags. I'll set `HasCapturedCard` from either `parsed.ActiveDocumentHasEft` or the pending record. I'll set `PaymentUncertain` only when no card is known to be captured and the pending status is "uncertain" or "card_uncertain", compared case-insensitively. Tests should cover: a blocked reason with no open document; a whitespace-only reason still allowed; captured card winning over an uncertain status; and uncertain status handled in either casing.